dumparray2 should stop at its element limit when an array is larger than that limit. For a 120-element array it should print exactly 100 element rows, ending at [99], and then the "More than 100 elements in array. Use custom bounds to print array." notice. Today it prints one row too many, which contradicts that notice.

The element loop in the command provider breaks only when `arrayIndex > dieAtCount`. That means the row at index `dieAtCount` is still printed before `died` is set, so the output runs one row past the cap. The simplest fix is to make the comparison `>=`, so the loop stops before printing that index. I could instead lower `dieAtCount` by one. But that value probably also feeds the "More than 100 elements" notice or its surrounding logic, so changing the comparison keeps the limit and the message consistent. For an array with exactly `dieAtCount` elements, the loop still ends on `count` before reaching the limit, so no truncation is reported there.

The current test uses a 5-element array, which never reaches the limit. I will point it at a 120-element Int32 array at 0x2003100. That fixture still needs a check in the fake target. The test should count the rows that start with "[" and expect exactly 100. It should check that the last row is " [99] |    99 | 000000000200329C" and that the output ends with the notice. This relies on LINQ, so I need to confirm `System.Linq` is imported.